The hint techniques kept in the class's other partial files do not build, so the hint feature cannot be used. Their code refers to names for the candidate flags, the solution grid, cell size and offsets, the drawing surface and image, screen orientation, highlight mode, cell outlining, the hint list and its count, and pen colours. The main form holds all of this state, but under its own names. Make the class supply what the technique code expects, backed by the form's existing state, so hints build, draw and record steps against the same grid and image.

The main form already holds everything the techniques need. `jb` is the per-digit "ruled out" flag array, and `ur(face, x, y)` fills it for one cell. `gnCell` holds the grid values, with `CellSize` and `BoxGapOffset` for placement. `g` draws onto `bmPicSuDokuGrid`. `mi_OrientationDimensions` describes the layout and `bSameGridOrDifferent` is the highlight mode. `DrawCubeCellOutline` outlines cells, and hint steps are stored in `HintArray` with `intHintsArraySize` as the count. The technique code was written against other names, such as Candidates_Tried, Deadnumber, Solution, cDoubleArray, sqr_size, MySuDokuGraphics, ProofLine, Moves, ProofCount, MoveNumber, Start1 and HighlightPen. Several of those names mean the same thing.

I could rename every reference inside each technique. That touches many files and mixes naming fixes with logic. Instead I'll add one region of thin private members that forward to the existing fields: read-only properties for state, subs that call `ur` or `DrawCubeCellOutline`, and read-write properties for the step count. No data gets copied, so the techniques always see live state. When two names exist for one thing, both forward to the same field, so whichever name a technique uses, a step it records lands in the same `HintArray`. The techniques also need some of their own working state. I'll declare `PossibleElims`, `CheckedQuads`, `CheckedBlockCells`, a pen colour index and three colours here, plus an empty `Candidate` structure for the type name they use.

A few members need real behaviour. Counting a cell's candidates means calling `ur`, which overwrites `jb`, and a technique in mid-scan must not lose its own `jb`. So the counter saves `jb`, calls `ur`, counts digits 1 to 9 that are not flagged, then puts `jb` back. One point needs a look: this saves only the array reference. If `ur` fills the same array in place rather than assigning a new one, the restore does nothing and the counter still disturbs `jb`. Starting a hint step bumps `intHintsArraySize`, does `ReDim Preserve` on `HintArray` to the new size, and sets all eight `CoordN_Side` fields to the given plane, since each technique works on one face. The pen colour helper picks three consecutive colours from a cycle of five using `n Mod 5`. A negative `n` would give a negative index, so callers should pass zero or more.

The highlight pen also has to exist before any technique draws. In the form's setup, after `penHighlight` is created, I'll assign it to `HighlightPen`. That assumes `HighlightPen` is declared in the technique files, which I still need to confirm. If it is not, it has to be declared somewhere.

Beyond this file, I need to build the whole project and check that every name the techniques use now resolves. I also need to check that no alias clashes with a member already declared in another partial file. Names like `Display`, `Solution` and `Moves` are the most likely to clash. I'll check their signatures too. For example, `HighlightCells` and `Draw_Pict` take a plane, two corner cells, a pen and a fill flag.

Tests should pin down four things. The candidate count matches the number of digits 1 to 9 left unflagged by `ur` for a known cell, and `jb`'s contents are the same afterwards. Starting a step grows the hint count by exactly one and sets all eight sides of the new entry to the plane. `ProofCount` and `MoveNumber` read and write the same value. The three pen colours wrap round the five-colour cycle as `n` increases.